Generating documentation from C++ comments can fail partway through. The step that makes C++ comments look like C# ones (dropping stray '/' characters but keeping tag slashes) reads past the end of the comment text. It should handle the whole comment, including its final character, without error.

The cleanup builds szClean one character at a time. It handles the first character before the loop because the loop looks at the character before the current one. The loop keeps a '/' only when it follows '<' or comes before '>', so it also looks at the character after. It runs up to szComplete.Length, so at the final index that lookahead probably goes past the end. Most likely this happens whenever the comment ends in '/'. I'll stop the loop one short, at Length-1, and treat the last character on its own, as the first one already is. That is simpler than adding a bounds test inside the loop body.

The separate last-character step, which probably goes just after the loop, can only use the "follows '<'" rule, since nothing comes after it. I'll update the comment so it says both ends are handled outside the loop. A one-character comment needs a look: that step must not add the same character that the first-character check already added. Tests should cover a comment ending in "</summary>", one ending in a bare '/', and one of length one.